The tree-control code holds throwaway temporaries: a default ObjId built just to compare against, a local holding the constant 2 for the icon offset, and a local returned right away in GetObjId. They make simple logic harder to read. Simplify them without changing behavior.

In the node-adding path, the code builds `ObjId id = new ObjId()` only to test `node.Description.Parent == id`, which decides whether the node becomes RootNode. The icon mapping stores 2 in `num` before adding it to `node.node_info.IconId`, even though the comment already explains that 2 is the offset past the two status icons. `GetObjId` copies `node.Description.obj_id` into a local and returns it. Each temporary adds a name and tells the reader nothing. I inline all three. I don't introduce a named constant for the offset, because the comment right there already explains why it is 2.

The same cleanup runs through the related user controls: merging a declaration with its assignment, dropping unused locals, and removing a null check on a `del` that is always null. Behavior has to stay identical. The root test still uses the same `==` against a default-constructed ObjId. The icon arithmetic still maps IconId 0 to image 2, and the -10 and other-negative branches are untouched. Existing tests covering root detection and icon index mapping should keep passing. If none exist, a check that a default-parent node becomes RootNode and that IconId 3 gives ImageIndex 5 would pin this down.